The level-information screen's draw code computes a `titlePosition` vector that is never used. This dead value is compiler-warning noise and invites confusion about where the panel is placed. It should go, and the panel must still draw exactly where it does now.

In the draw path for the level information panel, I set `width` to 576 and `height` to 450. Then I build `titlePosition` from the viewport centre, but nothing reads it. The actual `spriteBatch.Draw` of `m_LevelInformationBackground` computes its own rectangle inline, raised 80 pixels above centre. So `titlePosition` doesn't even match where the panel lands: it lacks the −80 offset. That mismatch is a trap for anyone who later reaches for it to place text. Deleting it is cleaner than wiring it into the rectangle, because wiring it in would mean rethinking the offset, and that is out of scope.

`width` and `height` stay, since the draw call uses them. The same dead pattern appears in sibling screens: an unused `titlePosition`, `gradientPosition`, a `color` alpha, a pulsate value, and a transition offset in the menu screen. I'm cleaning those up alongside this one. There is no behaviour change to test. A build with no unused-variable warnings, plus a visual check that the panel sits in the same place, is enough.